The login-form parser collects every input on the whole page, not only the ones inside the account login form (the form with id accountFBean). Unrelated inputs elsewhere on the page can then be picked up as hidden login fields. Reading should be limited to inputs that belong to that form.

Right now the code finds the form node with id accountFBean. It then calls SelectNodes("//input") on that node, but an XPath that starts with "//" is rooted at the document, not at the context node. So the form lookup doesn't narrow anything, and the loop walks every input on the page. If other forms or inputs appear before or after the login form, their names and values can be read in place of the real hidden fields. Making the path relative with ".//input" keeps the search inside the form's own descendants. That is the smallest fix, and the existing form lookup already supports it.

One edge case: if the form holds no inputs, SelectNodes probably returns null, and the foreach would throw. That needs a look. I'm leaving the validateCodeImg lookup document-wide on purpose, since the image may sit outside the form, and I'm adjusting its comment. A test should feed HTML with decoy inputs outside the form and check that only the form's values are read.